When a note is saved that refers to a replaced note, and no replaced note actually matches, the whole save fails with a conversion error and none of the queued updates run. In that case the save should simply go ahead and apply this note's own updates.

Right now, when `dt2` has rows, `nota_subt` is read with `Convert.ToInt32` straight from the first row. If no replaced note matches, that column comes back as `DBNull`, probably because it is an aggregate over zero rows. `Convert.ToInt32` then throws. The surrounding catch returns the exception message, so none of the queued updates for this note run. The save fails even though nothing in the data is actually wrong.

The fix is to treat `DBNull` as 0 before converting. That value already has a meaning in the code: the `nota_subt > 0` branch is skipped, the replaced note is not deactivated or marked 3, and only this note's updates proceed. I prefer this to wrapping the conversion in its own try/catch or using `TryParse`, because the null is expected here and an explicit check states that plainly. Real values still convert exactly as before. A test should cover three cases: a reference with no match saves successfully and leaves other notes untouched, a real match still deactivates the replaced note, and a zero count behaves the same as a null.